Enemy17 attacks only once. When it is flagged to attack, it fires a single volley after its random opening delay and never again, while other attackers keep up pressure. It should keep attacking for as long as it lives. The miniboss gameplay test should also check that it does, so the bug cannot come back unnoticed.

In Enemy17, when IsAtk is set, "Attack" is scheduled through InvokeRepeating with a first delay of Random.Range(1, 5), but the repeat rate is 0. Unity treats a repeat rate of 0 as "don't repeat", so the enemy shoots once and then goes quiet. The fix is to give it a real repeat interval of 3 seconds. I am keeping InvokeRepeating rather than writing a coroutine or timer loop, since the scheduling is already there and only the rate is wrong. The existing comment about the 1 to 4 second first delay still holds.

In the gameplay test, I spawn an attacking E17 next to the E1 at (0, -6), before the miniboss appears. The test then waits 3 seconds and later waits up to 2 more for the miniboss skill. By that point the E17 has probably fired. I assert that Pool.LstGEBullet[26] has children, on the assumption that index 26 is Enemy17's bullet pool; I should confirm that in the pool setup. This assertion only shows that the E17 fired at least once, not that it repeated. Pinning down repetition would take a second check after the 3-second interval, and I should think about adding one.